The friend invite code and the top menu use a bare literal 1 to mean the Facebook auth type. The meaning isn't obvious, and a change to the numbering could quietly break invites or profile lookups. Every place that means Facebook should say so by name, with behaviour unchanged.

In WSFriendContent, a successful Facebook invite response (text without "cancelled") calls InsertUserInvite with a literal 1 as the auth type. The locally built WSNetGetUserInviteListData entry also gets AuthType = 1. In WSDlg_TopMenu, GetAuthInfo(1) is read three times: once to check for a social account and twice to build the FB.API picture and name requests. All of these mean "Facebook", but nothing ties them together. WSNetworkManager already has an eAuthType enum with AT_FACEBOOK. Using it with an (int) cast keeps the method signatures and the stored int field unchanged, so it is smaller than retyping the APIs to take the enum.

The catch is that this only preserves behaviour if AT_FACEBOOK's underlying value is 1. I still need to check the enum's declaration before relying on it. I should also search for other literal auth-type 1 usages, probably in login or UserData code. A test should confirm that the invite request and the cached invite record still carry the same auth type value as before, and that the top menu still finds the Facebook auth info.